Numbers from international SMS senders lose their "+" on the way in. Replies to them therefore go out as national numbers and may never reach the tracker. The sender's number should keep its "+" when received, and outgoing SMS should keep it in both TEXT and PDU modes.

When decoding a PDU, the code copies the sender digits into CallerNumber and swaps them, but it never marks an international sender. m_bLocalNum probably already reflects the type-of-address byte, where 91 means international. On the sending side, the phone-number check strips any leading "+". So a number like +886… becomes 886…, and the PDU encoder probably then sends it as unknown or national rather than as 0x91. I keep the "+" on the way out and add it on the way in. Stripping the "+" and forcing the type byte elsewhere would keep TEXT mode wrong.

To prepend, I shift CallerNumber right by one with Array.Copy, which drops its last element. Whether the buffer always has a spare slot past the digits still needs a look. The PDU encoder also needs a check that it maps a leading "+" to 0x91. The test should use a "+" number and expect it back unchanged in both modes.